The benchmark code marks and clears its coordinate flag with a bare 2, as the intersection, control, element, intermediate and cross-section reference code do with their own numbers. Readers have to rely on comments to know what each number means, and a mistyped value would go unnoticed. Use the shared named point-type values instead, with behaviour unchanged.

When a benchmark is added, the code sets bit 2 on tblCoordinateField.PointType before the transaction and keeps oldValue so the flag can be put back if the insert fails. On delete, it keeps the coordinate and clears only that bit when autoCoordDelete is off or d.pointType still has other bits. Otherwise it deletes the coordinate row. All three places use the literal 2, and the comments explain it. I want to use the named benchmark constant in the set, in the "other bits" test and in the clear, so the meaning is in the code itself. The sibling classes get their own constants in the set and in the "other bits" test, but only the intersection class also uses its constant in the clear.

The constant has to be an int-typed value equal to 2. Then | and & ~ on the int PointType compile as they do now and give the same results. An enum would need casts everywhere. A test should check three things. Adding sets bit 2 and restores the old value on failure. Deleting with PointType 3 leaves the row with 1. Deleting with PointType 2 and auto-delete on removes the row.